A SharePoint 2016-family list reports the wrong product version for its database. An SP16 content database is reported as Subscription Edition, and an SPSE one as 2019. The list's version should match its database: SP16 maps to 2019, SPSE to Subscription Edition, and anything else to 2016.

The version property on SharePointList2016 asks the data provider (cast to ISharePointContentDatabaseDataProvider) for GetSharePointVersion. It returns vSubscriptionEdition when the database reports SP16 and v2019 when it reports SPSE. The two branches are simply crossed, so anything that keys off the list's version, such as manifest generation, gets the wrong product. The fix is to swap the two return values and leave the v2016 fallback alone. I am not reworking the mapping into a lookup, because the branch structure is fine. SharePointItem2016 has the identical crossed mapping and needs the same swap.

The ListFlags import is a static class, not a namespace, so it should be a using static directive. I should double check that unqualified flag references still resolve.

A test should construct a content database provider with build numbers 16.0.4351, 16.0.10337 and 16.0.14326. It should assert that the list reports v2016, v2019 and vSubscriptionEdition respectively.